When a USB tracker is unplugged while its serial port is open, the program should not crash or hang. It should close the port and show the port button as "Open" again, so the user can plug the device back in and go on working.

Under Mono the serial port raises no DataReceived event, so the timer polls instead. It checks `COM_Open` and `BytesToRead > 0` on `PublicValue.serialPort1`, then calls `SerialPort1_DataReceived` itself. When the device end goes away, `BytesToRead` or the read throws an IOException inside the timer tick. Nothing catches it, so the program can stop. I'll wrap that polling in a try and, on IOException, close the port. The next refresh should then see the port as disconnected and reset the button text. I prefer this to adding disconnect detection elsewhere, because the failure surfaces exactly in this read.

For the test, the device helper needs a way to end the master side while the program still holds the port. That means a non-blocking read loop that can be told to stop, and a flag showing that the UI thread is still alive. The test connects as a G18, unplugs, waits, and checks three things: the program still runs, `serialPort1.IsOpen` is false, and `btn_COMOpen.Text` is "Open".